The app is moving from the Novax communication library to the Selrero one: NovaxTarget now builds on SelreroDevice, and errors come back as ErrorsSelrero. The view model that shows the "device not compatible" title and details text still uses NovaxComStandard and its Compatibility values, so it no longer lines up with what the device reports. The same messages for an unknown device, an outdated device and outdated software must keep appearing under the new library.

Right now the view model imports NovaxComStandard and switches on vm.Target?.Compatibility using DeviceUnknown, DeviceOld and SwOld. It maps them to TbUnknownDevice, TbUpdateDevice and TbUpdateSW for the title. The details are TbUnknownDeviceDetails with DevId and DevGuid appended on separate lines, or TbUpdateDeviceDetails and TbUpdateSWDetails formatted with UserFriendlyName and SwVers. Since the target now derives from SelreroDevice, the Compatibility it carries probably comes from the new library. That enum names the same three states differently: UnknownDevice, CapabilityToLow and MasterCapabilityToLow. I'll drop the NovaxComStandard using and rename the cases one for one. The branch bodies stay as they are. I won't add a translation layer back to the old names, because the rest of the model is moving to the new types anyway. I still need to check that Compatibility resolves through an existing using, probably SolleFen, and not through some other import.

The mapping has to be exact: CapabilityToLow means the device is too old, and MasterCapabilityToLow means this software is too old. Swapping them would show the wrong update advice. A null target still falls through to default in the title switch and matches no case in the details switch. Any new enum values also match none of the cases, which gives the default title and empty details. A test should set each of the three values and check the title and details strings, plus a null target. Other files that use the old enum names still need a look.